The typed code-table dataset and the database access class no longer live in the Telnolio.DataAccess namespace; they now sit in Telnolio.DataSets. This class still refers to the old namespace for the auxiliary electrical devices power row, so the project no longer builds. It should compile and keep returning the same description text.

Today the file imports Telnolio.DataAccess and, in the description getter, declares the row as Telnolio.DataAccess.SifrantiDataSet.MocPomoznihElektricnihNapravPKNRow. The row comes from FindByMocPomozneElektricneNapravePKNID on the SifrantiDataSet member, and the getter returns its Opis. The dataset type is now Telnolio.DataSets.SifrantiDataSet, and the access layer is a class called DataAccess in that same namespace. So the old using points at a namespace that is going away, and the qualified type name no longer resolves.

I drop the using and qualify the row type with Telnolio.DataSets. I could add a using for Telnolio.DataSets instead, but the full name fits the existing style and matches the matching change in the sibling file for the hot-water row. If Telnolio.DataAccess survived as a namespace, the plain name DataAccess inside Telnolio.ProjektObjects would probably resolve to that namespace before the new class, so every reference to it has to go. Other classes still need a look for leftover Telnolio.DataAccess qualifiers. A build check, plus a test that a known ID still returns its Opis text, pins this down.